Several method names across the game scripts are misspelled, for example the fail-screen ad callback "faillad", along with "loadscenee", "callingadd" and "SetGameTargetsss". They make the code harder to read and search. The wanted outcome is clean, correctly spelled names with the same behavior as today.

In GameNavigation, both the score-display path and ShowLoose schedule the private method faillad through Invoke with a 1.5f delay, and faillad runs the LEVELFAIL_page actions on gameConfigs.mee. The name is a typo for "failad". Invoke resolves the method by its string name at runtime, so renaming only the method declaration would compile fine but silently break the call, and nothing would fire after the delay. For that reason I rename the method and both Invoke strings together. I keep the string-based Invoke and don't switch to nameof or a coroutine, because that is a wider change than a rename needs.

The same applies to the other renames. The loadscenee and callingadd Invoke strings have to match their new method names, and the public SetGameTargetsss has a direct caller in ShowTargetRank that must follow. Other callers or string references to any of these names still need a search. A test should confirm that after a loss, and after the score screen, the level-fail actions still run about 1.5 seconds later.